Md5Aes currently encrypts with a key of only five digits, which gives very little variety between keys. It should use a much longer random numeric key, exposed in `keys` as 39 digits. Its output must still decrypt with that key through AESEncryption.

Today md5_aes fills `keys` with a five-digit numeric string and encrypts the text with it. The caller later reads `keys` and passes it to AESEncryption.AESDecrypt together with the Base64-decoded output. The key is the weak part. Its length and format come from however md5_aes builds the number, so I need to change that generation step to produce a longer random value.

I'll keep the key as plain digits so callers that store or pass `keys` as a string don't break. The length has to be exactly 39 every time. That means any leading zeros must be padded rather than dropped. AESDecrypt probably derives the real key bytes from the string, but I still need to check it accepts a 39-character key as well as a five-character one. The test should round-trip non-ASCII text such as "明文 text", check that the ciphertext differs from the plain text, and check that `keys` matches exactly 39 digits.